Windows built on ViewWindow have no dependable point where their views are already populated when they open. A show reads the request parameters and calls OnBeforeShow, but nothing draws the views, so every subclass refreshes itself by hand. Subclasses also have nothing to override after a window finishes showing or after it is dismissed, and nothing that runs before each view update. Showing should populate the views, and windows should be able to react to each of these moments.

Right now a show brings the transform to last sibling, activates the GameObject, calls BeforeWindowShow to read the request's parameters, and then calls OnBeforeShow. UpdateViews never runs during a show; within ViewWindow it runs only through NotifyUpdate, which defers it to the next frame through ExecuteNext. DismissWindow hides the window through WindowManager and sends the leftover callback data as a "CallbackWindow" event. There is no hook after the show finishes or after the hide.

I will route every refresh through one private RefreshViews that calls a new overridable BeforeUpdate and then UpdateViews. The show path calls it immediately after BeforeWindowShow, so the parameters are read before the first draw, and NotifyUpdate schedules RefreshViews rather than UpdateViews alone. That way BeforeUpdate always runs ahead of a refresh. I am not making UpdateViews call BeforeUpdate itself, because subclasses override UpdateViews and may not call base. Next come OnBeforeShow and a new OnAfterShow. DismissWindow calls a new OnAfterHide right after HideWindow and before the callback event goes out, so a subclass can still read callbackData there. The class summary and the BeforeWindowShow doc change to describe this order.

Subclasses that already call UpdateViews in OnBeforeShow will now refresh twice on each show. That is probably harmless, but those overrides need a look. Tests should check the call order on show (BeforeWindowShow, BeforeUpdate, UpdateViews, OnBeforeShow, OnAfterShow), that NotifyUpdate runs BeforeUpdate before UpdateViews on the next frame, and that OnAfterHide fires before the CallbackWindow event.